The straight bevel rating test creates a new design by running the program itself, and then restores console output to a fresh standard-output writer rather than to the writer that was there before. The other start-design tests repeat the same setup. Tests should share one way of getting a fresh design, and each should leave the console as it found it.

Right now NewStraightBevelSetIsRatedToIso10300MethodB1 builds a temp path, sets Console.Out to TextWriter.Null, calls Program.Main with "new", the kind and the path, and loads the result with DCU.CreateObject. In finally it deletes the file and sets Console.Out to a new StreamWriter over standard output. That replacement is the problem. Whatever writer the test runner had installed is lost, and any later test sees a different console. StartDesignRatingTests repeats the same block for each design kind.

I'm moving the setup into an internal static helper, NewDesign(kind), on StartDesignRatingTests. It saves Console.Out first, returns the loaded design, and in finally puts the saved writer back and deletes the file. The bevel test then just calls it. Its own try/finally still has to restore BQG.LYY.LZTT, so that stays. The System.IO using can go. The tests should keep their existing assertions, and each should leave Console.Out as it was.